Every script that touches a shared manager (GUIController, UserCoinData, AudioManager, BonusManager, StageCardData) currently spells it out as SingletonMonoBehaviourFast<X>.Instance. That is long, repeats the type name, and hides the real intent in conditions and subscriptions. I want these accesses written as plain X.Instance throughout the project, including the support item panel, with behaviour exactly as it is today.

Today SupportItemPanel reaches its collaborators through the generic base type. Show returns early while GUIController's IsSupportItemPlaced is true. The start-up subscription empties extraItemHolder when that flag goes false. PlaceSupportItem opens CoinShortagePopup and returns when NumberOfCoin.Value is below supportItemCost. Otherwise it calls UseCoins, sets the flag and then fills the holder. None of that logic is wrong; only the access expression is noisy. These managers probably derive from SingletonMonoBehaviourFast<T> with themselves as T. If so, the static Instance declared on the base is already reachable through the derived class name in C#, so GUIController.Instance and UserCoinData.Instance resolve to the same static member and the same object. That is why I prefer a pure rewrite of call sites over adding per-class static shortcuts or using-aliases, which would just duplicate what inheritance already gives.

The risk is a class that does not actually derive from the singleton base. There the shorter form will not compile, or will bind to some other member, so I still need to check each managed type's declaration. The same rewrite has to land in every caller (coin display, stage select, gacha, switchable blocks and others) so the codebase is consistent. Tests should pin down unchanged behaviour. Show must do nothing once an item is placed. With too few coins, PlaceSupportItem must show the shortage popup and spend nothing. A successful placement must deduct supportItemCost and set the flag before the holder is filled. Clearing the flag must empty the extra holder.